The battle report popup in the family Tianxia tournament code fills its list with throwaway locals named temp and temp1. One is built for each round: qualifiers, sixteen, eight, four and the final. These names say nothing about what the object is, and temp1 exists only to dodge a clash with temp. Sibling popups and views across the battle UI use the same vague names for the same pattern. I want the locals in this method renamed so they read as the list entries they are, consistently with the related screens. Behaviour must not change.

Today, in the switch on the selected round, each case from 0 to 3 loops over one report array: Report_qualifiers, Report_sixteen, Report_eight or Report_four. The loop does not run at all when the array is null. For each item it builds a BattleTeamReportListData with a 1-based index and the report value, then adds it to mList.DataProvider. Case 4 builds a single item with index 1 from Report_two. In the loop cases that object is called temp. In case 4 it is called temp1. The temp1 name is there because case 4 has no braces, so its declaration shares the switch block's scope with the loop-body temps, and reusing temp would clash.

I'll call the loop locals entry, matching the rename I'm doing in the related popups and views that fill the same list type. For case 4, one option is to wrap the section in braces and reuse entry, as another file already does. Here I'll keep the body unbraced and give it its own descriptive name, finalEntry. That keeps the rename from changing scoping, and it hints that Report_two is the final match. Either choice compiles to the same thing. What matters is that finalEntry cannot collide with the entry locals declared inside the loop blocks.

This is a pure rename, so the null guards, the i + 1 numbering, the order of adds and the default case all stay as they are. No field or public member changes, so no callers need to change. Several sibling files get the same treatment, with entry for list data and more specific names like sweepCount or hurtLabel where the value means something else. A test should pin the list contents for each round: the count of entries, indices running from 1 in array order, values matching the source array, an empty list when the array is null, and a single index-1 entry for round 4.